The wall object's per-stage settings collection is accessed everywhere through a one-letter member, `S`, and the wall-level settings through `b`. These names tell a reader nothing and make the stage-dependent water, load and surface code hard to follow and easy to misread. The per-stage collection should be reachable under a descriptive name, `Stages`, and the wall-level settings under `Settings`. Every caller across the solution should use the new names so the code keeps compiling with no change in behaviour.

Here the function picks a water elevation at a horizontal position x for a given stage. It reads the first wall's stage data to get `Mode` and to check `HasSurfaceCurve`. When there is no curve, it walks the walls and returns either the first wall's `SurfaceLevel` or a wall's `AlternateLevel`, setting `iWall`. When there is a curve, it evaluates `SurfaceCurve.Y_Surface(x)` inside a Try whose Catch is empty. Every one of these reads goes through `Walls(...).S(stage)`. The work is only to rename that member access to `Stages(stage)`. The index expressions, comparisons and return paths stay exactly as they are.

I'm renaming the member on the wall type, not adding `Stages` as an alias next to `S`. Keeping both would leave two names for one thing, and the point is to get rid of the cryptic one. So every `.S(` use has to move at once, and a missed one stops the build. Other users include the wall-geometry code in this same partial module, the soil reinforcement module (which also passes the wall's `b` settings, now `Settings`), and the helical wizard, where stage entries are created, resized and filled in. Other callers probably exist, so I'll search the whole solution for `.S(` and `.b` on wall objects rather than trust a list.

This is a plain rename, so behaviour must not move. I'll rebuild and run any existing checks that cover the no-curve and with-curve paths of this function. Each should return the same elevation and `iWall` for the same input as before.